Saving the grid's column order back to the table's fields works, but the loop casts each column's Tag to get the field name twice. It never says why it uses the Tag rather than the column's own name. File columns display file_<field>, so this is easy to break. The loop should read clearly and keep its current behaviour.

In the routine that writes column positions into TabellaDB.Campi, each visible column's field is looked up through CType(Colonna.Tag, CDati.CCampo).NomeCampo. That happens once in the ContainsKey check and again when fetching Campo. The Tag is deliberate: a file column shows file_<field>, so its displayed name does not match the key in Campi. Nothing in the code records that. A future edit that switches to the column's field name would silently skip file columns when saving order. I'll read the name once into a local NomeCampo, use it for both the check and the lookup, and add a one-line comment saying why the Tag is used.

Behaviour stays the same. Hidden columns and columns with no matching field are still skipped, and Indice is still (VisibleIndex + 1) * 10. A test should reorder a grid that includes a file column and check that its field's Indice is updated.